The production tests exercise most of the program's own forms, but not the ingredient editor's "Used in" feature. That feature lists the recipes that use an ingredient and can replace that ingredient with another across all of them. Nothing checks that the list holds only the recipes that really contain the ingredient, that the replacement reports how many recipes it changed, or that the saved recipes end up with the new ingredient at the same weight. Without that coverage, a regression here could silently change stored recipes. A test is wanted that drives the feature through its forms, as a user would.

The test class already has the pieces I need. Db gives a fresh database and Saved stores recipes. When<T> answers a modal form as a user would, and F reads private fields. So I can save two recipes. "Fior di latte" uses milk and sugar, and "Sorbet" uses sugar only. Then I open the ingredient editor for milk with EditIngredientForm.Apply(milk). The "Used in" handler, UsedIn_Click, is private, and I don't want to depend on which control it is wired to. So inside the editor's When handler I invoke it by reflection with null arguments.

That handler opens a ListRCPXForm. There I read recipeListBox to capture the listed recipe names, which should be only "Fior di latte". Then I press replaceButton. This opens an IngredientDatabaseForm. I pick "Cream" by matching either the item's ToString or its Ingredient Name, since I am not sure what the list box holds. Then I confirm with OK. After that a Yes/No question appears, which I answer Yes, and then a message box whose msgbox_text I capture. I only assert that the message starts with "1", the count of recipes changed. I leave the rest of the wording free, since I'm not pinning it here. Nested When<Form> handlers are needed because the confirmation and the message come one after the other from the same click.

After the editor closes, Check() verifies no handler was left unanswered. Then I reload the database with A.y.Load(). A reload proves the change was persisted, not just held in memory. The kept recipe should have ("Cream", 700) and ("Sucrose", 150). That pins both that the weight carries over to the new ingredient and that the ingredient order is kept. "Sorbet" is not listed and so must not be touched. The header comment of the class gains a mention of this job so the summary stays complete.